The antenna tile's Change command looks up the catalog source on its own each time, from the device factory service and the current model, instead of using the one the view model already holds. Its picture also uses the PA image type, unlike other tiles. Antenna selection should draw on the view model's own catalog source, and the tile should show the large thumbnail like its neighbours.

Today OnChangeCommandExecute asks _deviceFactoryService.GetCatalogInfos for a catalog source, passing Core.Model cast to IComputableTransactionParentGraph, and hands the result to AntennaCatalog.ChooseAntenna. If the model is not that graph type, the cast gives null, and the lookup then depends on how GetCatalogInfos copes with null. AntennaItemViewModelBase does the same thing and needs the same fix. Both should use _catalogInfosService. I still need to check that this field exists and is injected in both classes, and then see whether _deviceFactoryService is still used anywhere.

The image presenter now builds GraphicMetaInfos with ImageTypes.PA. The Braridex remote-connect tile is moving to ThumbnailLarge too, so the tiles stay consistent. A test should pin down two things: ChooseAntenna gets the injected catalog service and not the factory lookup, and the presenter asks for ThumbnailLarge.